The folio summary totals are inconsistent. Gift certificate, redeemed and balance amounts add up over all included folio items, but the total amount shows only the last item's value. The total amount should also be the sum over those items, so the summary figures agree.

The method loops over pfolioItems and, for each item with isIncludedInGrid set that also passes the inner condition, adds the current GiftCertificateAmount, RedeemedAmount and Balance into local accumulators. After the loop it writes those sums back to the members. TotalAmount gets no accumulator, so it keeps whatever the last processed item left in it. The existing comment states this, but it makes the summary wrong whenever more than one item counts. The fix is to handle TotalAmount exactly like the other three. I add a local running sum, increment it at the same point in the loop, and assign it back together with the others. I also change the comment to say that TotalAmount is now a sum.

One side effect needs care. When no item qualifies, TotalAmount becomes 0 instead of keeping its earlier value. That matches how the other three behave. Any callers that relied on the last-item value probably need a look. A test should use several included items and check that TotalAmount equals their sum. It should also check that items excluded from the grid do not count, and that an empty or fully excluded list gives 0.